The calendar tests open the date box's calendar by calling the picture's click handler directly instead of clicking the picture the way a person would. That skips the real mouse path and any part of the opening that depends on it. The tests also cover only txtDate and not the Oracle variant txtDateORA. In the stepping test, a single Escape can be lost, and the dialog then only closes after a timeout. I want a real click on the picture for both date boxes, placed away from the form's corner, and a clear failure if no calendar opens.

Right now OpenCalendar registers the action with TestSetup.OnNextForm, takes the form's first PictureBox and uses reflection to invoke Control.OnClick on it with empty event args. This fires the Click event synchronously and never goes through the window's mouse messages. If the picture's opening logic uses mouse events, the cursor position, or focus changes from a real press, the test probably doesn't exercise it. It can pass while a user's click does nothing useful.

I'll click the picture for real through XdoOn. First I work out the screen point at the picture's centre with PointToScreen. Then I pump Application.DoEvents with short sleeps, 30 rounds of 10 ms, so the freshly shown form is laid out and painted before the pointer moves. Then I send a mousemove to that point followed by click 1. The real click arrives asynchronously, unlike the reflected call. So I wrap the action in a lambda that sets bDone and keep pumping until bDone turns true or a counter passes 300, which is about three seconds at 10 ms a round. Afterwards Assert.True(bDone, "no calendar") reports a missing dialog plainly, instead of a confusing failure on the date value later on.

Since the click is now positional, I don't want the box sitting at the form's origin. PickedDayGoesIntoTheBox gets a form 400 wide, and the box goes at 200,80 with a size of 100 by 20. The test loops over both txtDate and txtDateORA, typed as Object so the same calls work on each. Both must end up at 3/15/2024 after pressing "15" from 3/10/2024. The txtDate2 on a tool strip goes through Calender2 and stays as it is for now. Its opening path still deserves a look to see whether it should get the same real click.

The step test sends Escape from a 300 ms timer. Today it sends one Escape on the first tick, and if that keystroke arrives before the dialog has focus, it is lost. The dialog then only goes away at tick 10 through the fallback Close. I'll send Escape on ticks 1, 4, 7 and 10, each time only while c.Visible, so a dropped key gets retried and no keys go anywhere after the dialog has closed. The tick-10 fallback stays as it is.

The tests should pin down several things. A real pointer click at the picture's centre opens the calendar within the wait, and it does so for both date box types when the box is away from the origin. The picked day lands in the box. In the step test the dialog closes through Escape rather than leaning on the timeout.